Editing an entry in the master-table lookup lists (impact type severity, impact asset, published externally, root cause, attack status, and the similar lists elsewhere) doesn't reliably change the entry the user opened. The record's identity seems to be lost between opening the form and saving it, so the save can't tell which row is meant. Also, after a successful delete, the confirmation message names "YesNoAnswer" instead of the list the user deleted from. Saving an edit should update exactly the chosen entry and leave its neighbours alone. Delete confirmations should name the right list.

When the edit form opens, the GET action loads the record through _masterTableService (for example GetImpactTypeSeverity or GetImpactAsset). It then builds a fresh form entity that holds only ArabicName, EnglishName and, where the list has one, Score. The comments say this plainly: nothing else from the loaded row reaches the view. The POST action does the same in the other direction. UpdateImpactTypeSeverityReq, UpdateImpactAssetReq, UpdatePublishedExternallyReq, UpdateRootCauseReq and UpdateAttackStatusReq are filled from the posted names and score only. So the Id never reaches the form, and even if it came back it would not be sent on to the service.

That is the cause of the bug. The update request has no key, so the Id it carries is probably the default value. Whatever the service does with that, it cannot be the row the user chose. The fix is to copy Info.Id into the form entity on the GET side, and to copy Modal.<Entity>.Id into the update request on the POST side. I considered keeping the Id on the model wrapper, or passing it as a separate action parameter. The entity types already have an Id, and the update request types appear to accept one, so carrying it on the same object as the names is the smallest change and matches how everything else on the form travels. I still need to check that each edit view actually posts the Id back, probably as a hidden field bound to the entity's Id. Without that, the value arrives empty and copying it into the request achieves nothing.

The delete success reply has a separate, smaller fault. It calls string.Format on the DeleteSuccessMsg template with EA.GetMessage("YesNoAnswer") in every section, so every list reports itself as the same thing. Each section should pass its own resource key instead: "ImpactTypeSeverity", "ImpactAsset", "PublishedExternally", "RootCause" and "AttackStatus". I should confirm those keys exist in the resource files. A missing key would only swap one wrong message for another.

The same pattern appears in the neighbouring controllers: impact incident and impact type, and support type and assigned team. They need the same Id copying and the same delete-message fix, so the behaviour is consistent across every lookup list. RootCause and AttackStatus have no score, so they carry just the Id and the two names. ImpactIncident carries its low and high score bounds alongside the Id. I'll update the comments that currently say "only the names and score" so they stay accurate, because they explicitly describe which fields pass through. The wording should keep saying that nothing else reaches the view.

A few edge cases matter. An Id posted for a record that no longer exists should fall through to the existing failure reply, since the service result decides success. The null check on Info in the GET path stays as it is. A tampered Id is a concern for the service and authorization layers, not something this controller change should try to handle.

For tests, I want an end-to-end check through the controller for at least one list of each reply family. The test should create two entries, read the index to learn their real Ids, open the edit form for one, and confirm the form model carries that Id. It should then change the name and score, post the form, and check that only that entry changed while the other stays untouched. Finally it should delete one entry and assert that the message equals DeleteSuccessMsg formatted with that list's own resource text, not "YesNoAnswer".